The transaction type used when billing electronic signatures is named with a misspelling, "EletronicSignature". That spelling reaches code, and possibly stored or reported values, and it makes the type hard to search for. Rename it to the correct "ElectronicSignature" everywhere it is referenced, without changing billing behaviour.

Both CreateEletronicSignatureAsync overloads, the one for a Signer and the one for a SignRuleUser, call createAsync with TransactionTypes.EletronicSignature, the entity type, and the entity's id. If subscriptionService.CheckTimestamperEnabled holds for the document's subscription and its TimestampEnabled flag, each then adds a Timestamper transaction. The problem is only the misspelt enum member. In this file I switch both call sites to TransactionTypes.ElectronicSignature and leave the timestamper branch alone. The method names still carry the same misspelling. I keep them for now, because renaming them widens the change to every caller, and this task is about the transaction type.

The enum member is defined elsewhere, and every other reference, such as reports, filters, pricing lookups and UI labels, has to move along with it. I still need to check whether the value is stored or serialized by name. If it is, existing rows or API payloads could depend on the old spelling, so I need to know whether the enum is persisted as an integer or a string and whether a migration is needed. A test should run through billing and check that an electronic signature records an ElectronicSignature transaction, plus a Timestamper transaction when timestamping is enabled.